The expense type screen's record navigation needs to receive the expense type code and its priority as plain text, as the screen probably reads them. Today both come back in their numeric database type, which can show up formatted differently or fail where text is expected. Browsing and loading an expense type for a company should work, with the codes still in numeric order.

Right now `DsRecorrerCodigo` selects `CODTIPOGASTO` straight from `TIPOGASTO` for the company, ordered by that column. `DsRecorrerDescripcion` returns `NUMTIPOGASTO`, `DESTIPOGASTO` and `PRIORIDAD` for one code, whose value it passes through `CLng`. Both values keep their numeric column types in the returned `DataSet`. The consumers, probably the form that steps through records and fills its fields, most likely treat these values as strings. A numeric type that reaches them raw can be rendered with decimals or in the current culture's format, or it can break a string comparison. The safest fix is to hand back text from the query itself. I use `CONVERT(VARCHAR(30), …)` and alias each result to its original column name, so every reader that indexes by `CODTIPOGASTO` or `PRIORIDAD` keeps working unchanged. The other option is to add `CStr`/`ToString` at each call site. That scatters the fix and still leaves the formatting up to the client's culture. Returning text from SQL also fits how neighbouring queries already shape their output, for example dates converted with style 103.

`NUMTIPOGASTO` and `DESTIPOGASTO` stay as they are, and so does the filter on `CODTIPOGASTO`. Callers still need a look for any place that does arithmetic on these columns or casts them to a number, since those would now get strings. Because the alias shares the column's name, I want a test that confirms the code list still comes back in numeric order (for example, 2 before 10) and not sorted as text. It should also check that a `NULL` `PRIORIDAD` comes back as `DBNull` and is not turned into an empty string.